The ID3v2 size helper returns only the syncsafe payload size and leaves out the 10-byte tag header. Callers need the full tag length measured from offset 0, so they can skip past the whole tag and find where the audio data begins.

Today GetId3V2Size returns 0 unless the buffer starts with "ID3". Otherwise it decodes the four 7-bit syncsafe bytes at offsets 6-9 into tagsize and returns that value. For 00 00 02 01 that is 257, but the tag really spans 267 bytes from the start of the buffer, because the 10-byte header comes first. Any caller that uses the result as an offset to skip the tag therefore lands 10 bytes early, inside the tag.

The smallest fix is to add the 10 bytes inside the helper and not at each call site, and to update the doc comment so it says the result is the whole tag length. A non-ID3 buffer and a decoded size of 0 should both still return 0. That way a zero result keeps meaning "no tag to skip", rather than becoming 10. Existing callers probably need a check for any that already add 10 themselves, or they would now double-count. A test should pin the 267 result for the example bytes, and 0 both for a non-ID3 buffer and for an all-zero size.